The president-name lookup still refers to the male and female person-name members of RandomNameType by their old names. That enum now uses different member names, so these lookups no longer match it. Both random and default president names must keep resolving by sex.

Two methods here choose a name type from the character's sex. GetCharacter passes it to character?.GenerateName for a random name. GetDefaultPresidentName looks it up in character?.formatDict with GetValueOrDefault and reads defaultName. Both still use RandomNameType.MalePersonName and FemalePersonName. The enum probably now calls these entries maleName and femaleName, so the old references have to go. The fix is to rename the two references in each method. The ternary on CharacterNs.Sex.male and the null-conditional on character stay as they are. I don't want to add a mapping layer or keep aliases, because a direct rename keeps the code matching the enum.

One edge case needs care. GetValueOrDefault returns a default when the key is missing, and the code then reads .defaultName from it. If formatDict is keyed by the new names, the lookup still works. If some config still uses the old keys, that still needs a look. I should also search the project for any other uses of the old member names. A test should check that male and female each get a non-empty default name from formatDict and that GenerateName produces a name for each sex.